The test that splits a restaurant bill only checks how the lines are spread across the two bills. It never checks that each line's second-currency amount on the new bill still matches its amount converted at that currency's rate. A split that leaves those amounts stale or wrong goes unnoticed. The test should catch that, allowing a one-cent rounding tolerance.

In the split scenario, the test takes the new bill's id from the third row of the bills table. It then asserts that the original bill keeps one detail line and the new bill holds two. Splitting is meant to recalculate both bills, but nothing checks that cued_importeunitariom2 on the moved lines agrees with cued_importeunitario converted into the second currency. That conversion is probably division by 17 in the seed data.

I don't want to hard-code division by 17 in the assertion. Instead I build the second currency's object with claseMonedasLocal from LeerMonedaDosId, then compute the expected value with claseAssortedBase.ConvertirMoneda using that currency's Operacion and TipoCambio. That way the test follows the same conversion rule as the product, even if the seed changes. Rounding can differ between the stored figure and a fresh calculation, so I compare with a tolerance of a cent either side. I check every line of the new bill with Assert.All over the rows, using Cast on the DataRow collection. That likely needs System.Linq and System.Data imports in the file, which I still need to confirm.